Splitting a fold from the Edit group ("Split (radius;parts)") only works for a fold pulled from the plate's top edge, where the fold starts on its inner face. When the same 90°, R 2 fold is pulled from the bottom edge, so that it starts on its outer face, the split should do the same thing. The fold's angle and its flange position should stay unchanged, and the flat length should match the top-edge case. It matters because users pull folds from either edge of a plate, and today a split on the bottom-edge fold gives the wrong geometry.

The split setup always assumes the pulled fold bends away from its parent's material. It unconditionally swaps OrigEdgeP1 and OrigEdgeP2 on the copied _refObj so the split turns "the other way". It builds both the chord length and the rotation axis offset from _refObj.Radius. It picks the depth direction by checking whether the base and target planes are Parallel. All of that fits a fold that starts on its inner face. When the fold starts on its outer face, that is, the parent's material sits on its bend side, the face the split is built on has a radius one thickness larger. The edge order that makes the split turn the way the fold bends is then different, and the plane relation that picks the depth direction becomes Coincident rather than Parallel.

Adding a special branch for bottom-edge folds would be fragile. Instead I derive everything from the fold itself. I take the face radius from ReferenceRadius() and treat the fold as outer-face when that exceeds Radius. I use that radius for the chord and the axis offset. I keep the new sub-fold radius shifted by the same difference, so the radii on that face are a thickness larger. I decide whether to turn the start edge from the sign of (P2 − P1) × StartTangent dotted with BendSide(), so the existing top-edge case keeps its swap and the other case does not. The choice of depth direction keys off Coincident for outer-face folds and Parallel otherwise. Where the larger face radius still has to be used in building the sub-folds probably needs a look.

The existing test becomes a theory over the top and bottom edges. The flange must still line up with the last fold's end surface. Its edge must sit at PLATE_LENGTH + R, plus T for the bottom edge, at height T + R. The flat length must be the same closed form for both edges. I also correct the doc comment to describe both edges and fix its unsplit figure.